If a player declines (or fails) a level's download and then goes back and starts a different level, the wrong level can load or the start can misbehave. Starting a plain level on a later visit should load that level's own scene.

Starting a level in LevelInfoPanelController subscribes OnLevelSceneReadyToLoad to LevelSceneReadyToLoadEvent on the LevelSceneLoadController singleton, and the handler unsubscribes itself only when it fires. When the level needs a download and the player declines it, or the download fails, the event never fires for that start. The handler stays attached to a controller that survives across scenes, still pointing at a panel that is gone and at its selectedLevel. On the next start, that stale handler probably runs too, and it picks the scene index of the declined level.

I'll unsubscribe in OnDestroy, guarding against the singleton already being null. That covers decline and failure without touching each cancel path separately, and unsubscribing a handler that isn't attached is harmless. The test should decline a download, close and go back, start the plain level, and check that Level_4, which is level 17's scene, is the one that loads.